Two problems on the table build. First, leaving full screen turns multi-mouse off, but going back into full screen does not turn it on again, so anyone who toggles full screen loses multi-mouse until they re-enable it by hand. Going back to full screen should restore multi-mouse if it was on when full screen was left. Second, localized files that are marked read-only, as installed files often are, are treated as missing, so the strings file is skipped without any message. Read-only files should be found and loaded.

In the full-screen toggle, leaving full screen switches the window to a normal bordered window and sets `TouchInputManager.IsMultiMouseEnabled` to false if it was on. Entering full screen only sets the flag to true when it is already true, which does nothing. After one round trip the flag is off and stays off. The cause is that nothing remembers the state at the moment full screen is left. I'll store that state in a private bool just before it is cleared. On entry, multi-mouse is turned on if it is on now or if the stored state says it was on. The field starts false, so the first entry into full screen behaves as it does today. If the user turns multi-mouse off while in full screen, leaving stores false, and the next entry does not force it back on. Turning it on in windowed mode is still honoured by the existing check.

The file problem comes from `new FileStream(path, FileMode.Open)` with no `FileAccess`. That asks for read and write access, so a read-only file throws. The existence probe then reports the path as unopenable and moves to the next one. `BuildLocalizedStrings` fails in the same way and leaves the current strings in place without reporting anything. Both places only read, so I'll pass `FileAccess.Read` in each. A file that another process holds open for writing will probably still fail under the default sharing, and the comments should say so. The comment on `BuildLocalizedStrings` should also describe what a failure partway through does: for example, a repeated key keeps only the entries read before it and reports nothing. The content loader in another file opens files the same way and gets the same fix.

Tests should cover three things. A read-only strings file is found and its strings are loaded. Toggling full screen with multi-mouse on turns it off on the way out and back on when full screen is entered again. Turning multi-mouse off while in full screen keeps it off after the next toggle out and back in.